The component that slides a GUI element onscreen sets its pixelInset y through a throwaway local each time. This adds noise to four nearly identical blocks and makes the code harder to read and maintain. The wanted outcome is to assign the value straight to the copied Rect. Behaviour must stay exactly the same.

Four places in SlideThisOnscreen copy me.pixelInset into tempRect, set y, and write the copy back. In two of them y is set to -55. In the other two it is set to -55 + fadedIn * 55, where fadedIn is clamped to 1f just before in the last block. Each time the value first goes into a local, tempVar, which is an int in the constant cases and a float in the computed ones. That local does nothing except make each block one line longer. The same pattern shows up in the fade code of SimonPrep, SetTableColor and ShowCustomizeScreen and in the Slider scripts, so I am cleaning them up together.

The copy-and-write-back step has to stay. Rect is a struct, so writing to me.pixelInset.y directly would not compile. I am only dropping the local and assigning the expression to tempRect.y. The one subtle point is the int case. Assigning -55 straight to a float field is an implicit conversion, just as it was through the int local, and the float expression already matched the field's type. So the results are identical. No test should need to change, but a check that y is -55 at rest and 0 when fully faded in would pin the behaviour.